The self-service "pay online" request (action 4010) cannot attach a device's online payments to a table's held order through the host. The host should store those payments on the order, bump the order and its table session with the paying device as updater, and refuse when the order is gone.

Today the method that replaces a pending order's payments first deletes the existing rows, matched by userId and tableStatusUid and, in the branch whose end is visible here, by pendingOrderUid = 0. It then inserts the given payments in one block, stamping a single DateTime.Now and skipping a null payments list. The new PayOnline path needs that same insert, but not that wholesale delete. It should remove only the rows whose uids match the incoming payments, so a repeated payment replaces its earlier record instead of adding a duplicate. So I am splitting the insert loop into a private InsertPayments(executor, userId, pendingOrderUid, tableStatusUid, payments). The existing method calls it, and its behaviour should stay as it is.

In PayOnline I run the targeted delete only when there are payments. After it I call InsertPayments and touch both the order and the table status inside one transaction. The action class becomes partial so it can satisfy IAction. A socket-level test should check that the payment lands on the held order, that a retry with the same uid leaves one row, and that a request missing Order is refused.